The HTML editor form's code is hard to maintain because several fields have unclear, meaningless names. Examples are `lp`, `el`, `ek`, `kq`, and a long hex-like identifier. Each one actually holds something specific: the currently selected element, the element's parent or child hierarchy, the table being edited, the search dialog, or a loading or design-changed flag. These fields should carry descriptive names so readers can follow the selection, table and search logic. Behaviour must not change.

In this file, the insert-mode handler passes `lp` to SetPropertyGrid for free-form text. The selection-refresh code fills `cbElements` from `a6c70ae95ecb828c` and `cbInspector` from `el`. Those come from `htmlEditor.Selection.GetParentHierarchy(element)` and `GetChildHierarchy(element)`. The names say nothing about this. I'm renaming them to `currentElement`, `parentHierarchy` and `childHierarchy`, to match what they hold. This is a pure rename, so the loops, the null and Count checks, the `IsMember` filter and the `SelectedIndex = 0` default stay exactly as they are.

These fields live in a partial `HTMLEditorForm` spread across several files, so every reference has to move together or the build breaks. That includes the `cbElement_SelectedIndexChanged` and `cbInspector_SelectedIndexChanged` handlers, which index into the hierarchies. It also includes the place where the current-element handler assigns `lp`. While I'm at it, I'm renaming `ek` to `currentTable` in the table handlers and menu items. I'm also renaming `kq` to `designChanged`, the loading flag to `loading`, and the search dialog field to `searchReplaceDialog`. The rename has to cover the field declarations themselves, and I should grep for any other users. There's no behaviour to test beyond the project compiling. A quick manual check would confirm that clicking elements still fills both combo boxes, and that choosing an entry still selects the right element.